When a meeting is scheduled from a device whose time zone has a fractional offset, such as India at +05:30, the server is told the wrong UTC offset because the half hour is dropped. The meeting can then show at the wrong time, or under the previous day when it starts just after midnight. Both recurring and one-off meetings should send the device's full local offset, so meetings appear at the picked local time under the correct day.

Both create paths in this view model, the recurring one and the single-meeting one, build the "utcOffset" parameter from TimeZoneInfo.Local.GetUtcOffset(Meeting.StartDate).Hours. Hours is only the whole-hour part of the TimeSpan, so +05:30 goes out as "5" and the 30 minutes are lost. The comment on the recurring path even says this. A meeting at 00:15 in Kolkata is then placed half an hour too early on the server, which moves it back before midnight, into the previous day.

The fix is to send TotalHours, which keeps the fraction, so +05:30 goes out as "5.5". Once the value is a double, a plain ToString() uses the current culture. On a device set to a comma-decimal culture that gives "5,5", which the server would probably not parse. So I format with CultureInfo.InvariantCulture, which needs a using for System.Globalization if the file lacks one. Whole-hour zones, positive or negative, still come out as plain integers such as "-5". I also reword the comment so it describes the new behaviour. I'm assuming the server accepts fractional hours. The test expects UtcOffset on the listed meeting to equal TotalHours, which suggests it does, but the server side still needs a look.

The test should run once in the run's own zone and once in Asia/Kolkata. It schedules a meeting at 00:15 three days out and checks three things: the local start time, that UtcOffset matches the local TotalHours, and that MeetingsByDay groups the meeting under its own day. Because TZ is switched, the test must clear TimeZoneInfo's cached data and restore the zone afterwards.